After a scene load, the center view's table cells stop being built correctly. The cell templates it preloads are destroyed along with the old scene, while the view itself survives. The templates should stay usable for as long as the view does, so cells keep appearing after scene changes.

In both preload paths, CenterView loads a cell prefab through the request, instantiates it with Object.Instantiate, and stores that instance in mPreloadCellList, keyed by id or by name. ConfigCellAtTable later copies each cell from that instance through Util.AddChild. The instance is created with no parent, so it sits at the scene root. When BeginLoadScene loads another scene, anything not kept across loads is replaced. The template is therefore destroyed, but the view and its dictionary are probably kept with the GUI root, which leaves a dangling entry behind.

My fix is to parent the instance to the view's own transform, so the template lives exactly as long as the view. Marking each template DontDestroyOnLoad would also keep it alive, but it would then outlive the view and leak. The catch with parenting is that the template now lives under the view, so if it is active it may show or take part in layout. Whether it needs to be deactivated still needs a look. A test should load a scene and then confirm that the mPreloadCellList entries are non-null and that cells still get built.